When a discount is spread over the credit lines of a journal entry and every proportional share rounds to zero, the discount ends up with no debit line at all. The entry then does not record the discount. A non-zero discount should always produce at least one debit so the entry stays complete and balanced.

Right now the code loops over the credit partidas for each desconto. For each one it computes a debit equal to the discount times that credit's share of lancamento.Valor, rounded to two places. It only adds the partida when ValorDebito is non-zero. If the discount is small compared with the total, every share can round to zero. partidasDesteRateio is then empty when it reaches AjustaDebitos, which probably has nothing to adjust, so the discount amount disappears from the entry. I don't want to drop the zero filter, because that would add many useless zero lines in the normal case.

So after the loop I'll add a fallback. If no partida was created, and there were credits to spread over, and desconto.Valor is non-zero, I create a single zero-valued debit on the discount's account. I put it on the business unit of the largest credit, and AjustaDebitos then settles the full amount onto it. The guard on partidasParaRateio.Count avoids calling First on an empty list. A test should cover a tiny discount against several credits and assert that exactly one debit exists, on the largest credit's unit, equal to the discount.